Error logging across the GestoreFramework business objects is inconsistent. Each class passes its own error category to ClsException.GestException: this one uses GestioneEccezione, others use BusinessObject, SystemException or ERROR. This happens even though every one of these calls reports the same kind of thing, either a caught exception or a failed validation. The error type enumeration is being unified, and all of these calls should report under the one shared error category. That way logs can be filtered and read the same way no matter which business object raised the error, and the code keeps compiling against the unified enumeration.

In this class every catch block calls Utilities.Utility.ClsException.GestException with the exception text, Utilities.Utility.enumErrorType.GestioneEccezione and the method name. That covers chekSoggetti, chekCampiObbligatori, GetByDescrizione, GetByPk, GetTestataDB, GetAllCollection, Insert, Update, ValorizzaRecordByClasse, Delete and Valida. The Valida method also uses GestioneEccezione for its plain validation messages. These include a missing or zero Codice, a Descrizione that is empty or longer than 50 characters, a TipoProceduraPostel that is null or longer than 2, a null TipoDocZalveNix, and missing TipologiaDocumentale, TipologiaFlusso or RuoloDitta when flgDocEasy is false. The progressivi and date-validity checks use it too. The category is hard-coded at 25 call sites.

The cause is simply that each class picked its own enum member. Its neighbours use BusinessObject, SystemException and ERROR for exactly the same pattern of catch-log-return. The enumeration is being collapsed to a single error member, ERRORE. So GestioneEccezione, along with the others, is probably going away, and every reference to it has to move or the project will not build.

I am replacing each GestioneEccezione with Utilities.Utility.enumErrorType.ERRORE and leaving the message, the method-name argument and the return values alone. The catch blocks still return false, null, 0 or -1 as before. Valida still sets RitornoServizio to false in its catch. I am not keeping a separate category for validation messages and another for real exceptions, even though Valida mixes the two. The other business objects do not make that distinction either, and the aim here is one category everywhere. If that distinction matters later, it belongs in the message text or in a new enum design, not in a per-class leftover. I also considered keeping the old names as aliases in the enum so this file would not need to be touched. That would keep the inconsistency alive in the source, so I am editing the call sites directly.

On edge cases, this is a pure argument change, and control flow in every method stays the same. The one thing to watch is whether GestException behaves differently depending on the enum value. For example, it might route some categories to a different log target, show a message box, or rethrow. If it branched on GestioneEccezione specifically, Valida's user-facing messages could now be handled differently. I still need to look at GestException to confirm that ERRORE gets the handling these validation messages expect.

Beyond this file, every other business object that references the old members has to move to ERRORE in the same pass. The sibling classes using BusinessObject, SystemException and ERROR are going the same way. One of them also gains a using alias, Utility = Lanveren.BusinessObject.Utilities.Utility, so its short Utility.ClsException references resolve, and drops several unused usings. I should search the whole solution for any remaining GestioneEccezione, BusinessObject, SystemException or ERROR enum references. Those include any switch statements over enumErrorType inside the utility code itself.

A test should force each failure path in Valida, for example a null Codice, a Descrizione longer than 50 characters, or TipologiaFlusso empty with flgDocEasy false. It should assert that Valida returns false and that the logged entry carries ERRORE along with the unchanged message and "Valida" as the source. One exception-path test, such as Insert failing and returning 0, would confirm the catch blocks still log with ERRORE and return their original sentinel values.